Clicking the "slots" game house tile in the lobby does nothing useful today. The slot room never appears, and the back button in the top bar does not bring the house tiles back. A player should be able to pick the slots house, see the slot room with its machines, and then return to the lobby tiles. This "pick a slot machine and join" flow needs to work and have a test.

The lobby's event constants are the cause. DefLobbyEvt.OpenSlotLobby is 1030, OpenCircleSlotsLobby is 1031 and BACK_OPEN_SLOTLOBBY is 1026. These are probably not the notify kinds that cs_ngui_select_table_slot, the Little Mary room and the lobby's back handling listen for. So the house tile's event reaches no one, and the top bar's back does nothing either. I could add translation code in each panel's listener, but it is simpler to point the constants at the LobbyTableSubject kinds: NotifyKind_Slot, NotifyKind_Mario and NotifyKind_BackLobby1. Then every sender and receiver shares one value. OPENSLOTLOBBY aliases BACK_OPEN_SLOTLOBBY, so it follows automatically. I still need to check that nothing else relied on the old raw numbers.

The test starts the lobby and checks that the slot room's panelGameObj is hidden at first. It clicks lobby.btn_lobby[1], which is lobby.xml's first tile. It then asserts that the slot room is shown, panel_drag is hidden, and at least one "button_table" child exists. After one frame it clicks the top bar's button_back and asserts the room is hidden and the tiles are back.